The HTML export for a single track produces corrupted output around the point where the embedded UTM script library is inserted: one stray character shows up just before the script and one character that should follow it goes missing. Exporting a track that has no points is also allowed, even though there is nothing to map. The export should refuse such a track and return false, and it should splice in the library without altering the template text around it.

Encode only rejects the call when the set is empty or trIdx is out of range. A selected track with zero points goes on to fill the template, which probably produces a broken or meaningless page, or fails further down when it reads the first point. I'll add a check that ts[trIdx].Count is positive to the same guard and update the summary. That way the method returns false without touching outStream, as it already does for the other invalid inputs.

The marker replacement has an off-by-one on both sides. The prefix is taken as Substring(0, IndexOf(cmpStr) + 1), so it copies the first character of the marker into the output. The suffix starts at IndexOf(cmpStr) + cmpStr.Length + 1, which skips the first character after the marker. The guard has the same extra +1, so a single trailing character is never written. The fix is to drop the +1 in all three places. I'm not adding or subtracting to balance things out, because the marker's exact extent is what should be cut. This still handles a marker at the very start of the line (empty prefix) and at the very end (nothing after it). Only the first occurrence on a line is handled, as before.

A test should feed a template line with known text on both sides of the marker and check that the output is prefix, library, suffix, with no marker fragment and no lost character. It should also cover a marker followed by exactly one character, and check that Encode returns false and writes nothing for a track with no points.